The comparison method that orders long jump attendees by their best try is harder to read than it needs to be. It casts `this` to its own type for no purpose, and it names a local variable with the `m_` prefix that marks member fields. Clean this up so the method reads plainly, keeping the sort order and the tie-break between humans and AIs exactly as they are.

The compare method casts `this` to LongJumpAttendee and stores it in `attendee`. The comment beside that cast admits it is just the current object. Every later use goes through `attendee`: reading `m_long_jump_tries` and checking `IsHuman`. On top of that, the running maximum is a local named `m_best_try`. It reads like a field, and that invites confusion with the real `m_long_jump_tries` member it loops over. Since the method already runs on a LongJumpAttendee, the cast adds nothing. I can read the fields and `IsHuman` directly, with no casting, and rename the local to `l_best_try` so its scope is clear.

Behaviour must not change. The order stays descending by best try, and on a tie a human comes before an AI, while two humans or two AIs still compare equal. The cast of `obj` to `tAttendee` stays, because that one is needed. A test should pin the existing ordering: a longer best jump sorts first, a tied human sorts ahead of a tied AI, and a tie between two of the same kind returns 0.